When a schema comparison is synchronized, the generated script can fail. Suppose a changed table keeps a foreign key to a table that only the changed side holds. The script drops that other table first and only removes the foreign key later, inside the ALTER TABLE changes, so SQL Server refuses the DROP TABLE. The script should drop such constraints before it drops the tables they reference. The changed table should still be altered in place and everything else kept in the same order, so the script runs cleanly.

Today the synchronization builds its batches in a fixed order: header, USE, the before script, then the DROPs of objects only the changed side holds, then the changes in dependency order. A table that exists on both sides is altered in place. Every statement that SchemaDdl.AlterTable returns is appended to the end with batches.AddRange. Its DROP CONSTRAINT statements therefore land after the DROP TABLE of a table that one of those constraints may reference, such as Books' FK_Books_Publishers when Publishers is dropped. That ordering is the failure.

I could reorder inside SchemaDdl.AlterTable, but that only rearranges statements within one table's ALTER. The constraint drop has to move ahead of the object DROPs, and that order lives here. I insert each DROP CONSTRAINT statement at a running index, constraintDrops, which starts at zero, and append everything else as before. This assumes the DROPs are already in batches when the wanted objects are walked, and that index zero is the right spot. I need to check that the header, USE and before script are not already in batches at that point, or the index must start past them. I recognise the drops by the prefix "ALTER TABLE " plus the quoted name plus " DROP CONSTRAINT ", compared ordinally. That depends on the exact text AlterTable produces, which it probably produces consistently. A CHECK that is dropped and re-added also moves its drop forward, which does no harm. The class summary needs a note on the new ordering.

The test should add a Publishers table that only the target holds, with Books referencing it. The expected script is the constraint drops in table order, then DROP TABLE Publishers, then the remaining ALTERs, including the DROP COLUMN of publisher_id.